While the character moves steadily, its animation flickers: every frame the x position changes, it alternates between the step and idle animations. It should keep stepping for as long as it moves and go back to idle only when it stops, without interrupting a playing catch animation.

Right now both branches of the isMoving toggle sit inside the `lastX != transform.position.x` check. On the first frame of movement isMoving goes true and the step animation starts. On the next moving frame the else branch runs, sets isMoving false and switches to idle. So continuous movement alternates every frame, as the current comment says. Nothing ever runs when the x holds still, so isMoving can also stay true after the character stops.

The fix is to move the reset out of the position-changed block. It becomes an `else if (isMoving)` on that check, so it runs only on a frame where x has not changed and the character was moving. Step then starts once when motion begins, and idle starts once when motion ends. Neither is restarted on every frame. Each branch still checks `animation.IsPlaying("catch")` before switching, so a catch is not cut off. Whatever updates lastX probably stays as it is, but I should confirm it still runs after this block.

A test should check three things. Several moving frames in a row keep step playing. One still frame switches to idle exactly once. A catch that is playing survives both transitions.